When a player tries to switch to a formation position that isn't open yet, the UI correctly shows the opening-condition message. But the stored position index still moves to the locked slot, while the position on screen stays the same. Later server updates and outgoing messages then refer to a slot the player isn't viewing. Rejecting a locked position should leave the current selection fully intact.

Today KengweiCut assigns KengweiIndex from its argument before anything else. It then looks up the KengWeiInfo for that job through PlayState.mainPlayer.GetKengWeiInfoByJob. When the lookup returns null, it shows BoxMsg with the opening conditions and returns early. By then KengweiIndex already points at the locked position, while CurKengweiIndex still holds the old one. The comment near the initialisation even records this split: KengweiIndex "follows switch requests" and CurKengweiIndex moves only on success. Anything that reads KengweiIndex therefore disagrees with what is displayed after a rejected switch. That likely includes message sending, which the task complains about.

I'll have the null check and the JJCWin/FB/Le lookups use the kengweiindex parameter directly, still with the index − 1 offset. KengweiIndex is assigned only after the info exists, right before CurKengweiIndex. I could instead restore the old value on failure, but that is clumsier and easier to break later. The initialisation comment must be rewritten so both fields are described as changing only when the target position exists.

I still need to check other readers of KengweiIndex elsewhere in the class to confirm none relied on the request-following behaviour. A test should try to switch to a locked position and assert that KengweiIndex and CurKengweiIndex both keep their previous values. It should also check that a valid switch updates both.